The command line can only open a whole drawing. Users want two more ways to open one: REOPEN, which opens a file the same way OPEN does, and PARTIALOPEN, which loads only the objects on layers they name, with wildcards allowed, so they can work on one part of a large drawing. After any open or save, the editor should also know which folder the current drawing is in.

Today the "OPEN" case asks `Path("File to open:")` for a file and loads it with `CadFileService.Load`. It sets `Document.Name` to the full path, hands the document to the editor, prints warnings and an "Opened … objects." line, and always keeps every entity. I want REOPEN and PARTIALOPEN to share that branch instead of getting copies of it. PARTIALOPEN's argument carries a comma-separated layer list and the path, split by a tab. When it splits into exactly those two parts, I pull out the layers and put the path back into `argument`, so `Path` behaves as it does for OPEN. After loading, I remove every entity whose layer matches none of the given names through `CadLayers.WildcardMatch`, trimming each name. If the argument does not have that shape, nothing is filtered and the command acts like a plain OPEN.

The editor also needs the drawing's folder, probably so other lookups can resolve files relative to it. So I set `editor.DrawingFolder` from the directory of the full path, both after an open and after a save. A test should draw a line on the current layer and a circle on new layer A, save, partially open with only A, and expect the report to say one object. I still need to check how the test's console input turns into that tab-separated argument.